When a city pair has no default route, route planning falls back to the first entry of the full route list instead of the first route the user can actually pick from. It should fall back to the first available route, so the preselection matches the offered list. Also, the `Configuration` alias in this view model is hidden by the namespace SelnoTix.Configuration, and it needs to resolve again.

The selection code in RouteViewModel takes model.DefaultRoute and otherwise model.AllRoutes.FirstOrDefault(). DefaultRoute is now derived from AvailableRoutes: it is the company route with an empty RouteType and RouteVariant. So the fallback should come from the same collection. Otherwise it can pick a route the user cannot see or select. Switching the fallback to AvailableRoutes keeps both sources consistent. If AvailableRoutes is empty, selectedRoute stays null. Nothing is selected and the flight keeps its earlier route, as the existing comment says. The isMidAirPlanning guard stays as it is.

The file-level alias `using Configuration = ASConfiguration.EApplication;` collides with the SelnoTix.Configuration namespace. Inside SelnoTix.FlightPlanning.ViewModel, the name Configuration resolves to that namespace before the alias. I move the alias inside the namespace block and add a comment explaining why, so nobody moves it back up.

A test should check that, with no default route, the first available route is chosen. It should also check that nothing is selected when AvailableRoutes is empty.